The AF ROI statistics form misreports and mis-renders board data. Statistic values at or above 2^31, which the hardware does produce (some fields go up to 40 bits), do not fit the columns of the per-ROI statistics table, so large values cannot be shown correctly. When the histogram read from the board fails, the form still tries to plot it as if it had worked. The axis labels of both charts also ask for a font name that is misspelled. The table should show every statistic at its full value, the histogram should only be plotted after a good read, and the axis labels should use Calibri.

In the table setup, every column of m_dtRoiStats is created as typeof(Int32). The AF statistics in the board buffer are 5-byte or 4-byte unsigned fields. A sum of 3,000,000,000, or a value near 2^39, cannot be stored in an Int32 column. I am changing the column type to UInt64, which holds everything the unsigned fields can carry. Int64 would also hold 40 bits, but the data is unsigned and UInt64 matches that. I still need to check the code that fills the rows: anything that casts to int before assigning would truncate the value before the column type matters. A test should build statistics above 2^31, one near 2^39, and check that a row reads back exactly, with no clipping or wraparound.

In the polling path, GetHistogramFromBuffer returns an error string, but Invoke(PlotHistogramArea) runs no matter what it returns. After a failed read, the plot then draws stale or partial data. I am wrapping the Invoke so it runs only when strError is empty. I am keeping the existing try/catch around it, and whatever handles a non-empty strError afterwards probably still reports it. A test should check that a valid histogram buffer still plots 128 points and sets the Y maximum.

Both charts pass "Calibrin" to new Font. GDI+ falls back to a default face when a family name doesn't exist, so the labels render in the wrong font without any error. I am correcting the name to "Calibri" for chart_AFStatistic and chart_Histogram. With larger numbers in the grid, the row template height in the designer file also needs a little more room. I am raising it from 20 to 24 so the text isn't cramped.